Stocktake counts don't hold. When I edit a counted quantity from the stocktake screen, the new number shows in the grid, but it is gone the next time the stocktake is opened. Scanning or searching for a normal stocked item also fails: the screen reports it as not found, because only non-inventory resale items are ever matched. Deleting a line sometimes removes the wrong row, not the one I tapped. Stocktake must find inventory items, keep edited counts in the local database, and delete exactly the row the user chose.

Today, both edit paths open frmStocktakeItem on a DataRow: the add/lookup path with drow(0), and the grid-tap path with m_tbItemList.Rows(hit.Row). On DialogResult.OK they do nothing. The dialog probably writes Quantity back into that in-memory row, which is why the grid looks right. Nothing pushes the value to the tbStocktake table, so the count is lost. The fix is to call clsDBStocktake.UpdateStock in both OK branches. It takes the row's RecordID as a Guid and a SqlCeParameter "@Quantity" read from the same row. I want to check that UpdateStock has that signature and that RecordID is always filled by the time an edit can happen.

The lookup loop only accepts rows whose TypeOf is NonInventoryResaleItem and treats everything else as not found. Stocktake is about counted stock, so it should accept InventoryItem and cast to that type. I will check that the properties read off item afterwards (internalId and the rest) exist on InventoryItem. Every page is still walked, since Exit For only leaves the inner loop.

For delete, the code reads dgMain.CurrentRowIndex. The grid may only move its current row after the mouse event, so that value can still point at the previously selected row. Setting CurrentRowIndex to hit.Row first makes the tapped row current. The existing negative-index guard stays for the empty-grid case. A test should add an item, count it, then reopen the stocktake or query tbStocktake and assert that the stored quantity matches.